When an ODBC ANSI SQL data source has its data moved into the internal SQLite store, each table is first re-keyed under its quoted name, so its rows are copied under that quoted name. The copy should keep each table's existing key, so the extracted data still matches the schema the dashboard already uses.

Right now, before copying, this method runs MainWindowViewModel.UpdateSchemaKeyInformationForOdbcAnsiSql over every table. That re-keys each table to its quoted name, the form an ODBC ANSI SQL source reads. Then DataExtractEngine.MoveDataFromOdbcAnsiSqlToSqlite copies the rows under that rewritten key. So the extracted SQLite data probably ends up under names that no longer match what the rest of the dashboard expects. The re-keying is also the only reason this data-connection view model depends on the main window view model. The fix is to drop the re-keying pass here and its ViewModel using, leaving the copy to work from the tables as they are. Keeping the pass and trying to undo the quoting afterwards would be the worse option.

I still need to check whether the move routine does its own quoting when it reads from the ODBC source, and whether UpdateSchemaKeyInformationForOdbcAnsiSql has any other callers or is now unused. Names that already contain quote characters are worth a look. A test should extract an ODBC ANSI SQL source and assert that the SQLite tables carry the original keys and that bound widgets still resolve their data.